The log text lookups in the console code are cluttered with casts that do nothing. Every `Log_*` helper takes an `int` and still switches on `(int)param`. The same kind of noise shows up elsewhere: an `int` result held in a `long` and narrowed back, literals cast to `byte` or `uint`, and `double` casts inside arithmetic that is already floating point. These casts make readers wonder whether some conversion matters. I want them gone, with no change in behaviour. Every listed code must map to the same resource text, and every unlisted code must still get the generic fallback.

Each of these helpers, such as `Log_LCF`, `Log_PAD`, `Log_MicType`, `Log_Bat`, `Log_Reason1`, `Log_Reason2`, `Log_Reason5` through `Log_Reason8`, `Log_Reason10`, `Log_Reason11`, `Log_FieldSelect`, `Log_Compatibility` and `Log_AntSetting`, is declared as taking `int param`. Each then switches on `(int)param`. Casting an `int` to `int` is the identity, so the cast adds nothing. It does suggest to a reader that `param` might be some other type, or that a narrowing or sign conversion happens there, and neither is true. The case labels are plain integer constants like `0x00`, `0x10`, `0x40` and `0x60`, and each default branch assigns the generic resource text.

Two of the switches sit in methods whose signatures I still need to check: the large code table near the top and the one that defines only 0 and 1. They are probably `int` as well, and I will confirm that before dropping the cast. If `param` there were an enum, switching on it directly would no longer accept bare integer labels, and the compiler would reject it. If it were a smaller integral type, the integer constant labels would still bind. Either way the compiler settles it, so nothing slips through silently.

I am not turning these into switch expressions or dictionary tables, although the repetitive shape invites it. Each method is a plain string lookup with a default, and the comments around the cases explain ordering quirks. One example is `Log_PAD`, where the resource IDs do not follow the index comments, and `Log_DataChange` reuses the device type texts. Restructuring would touch all of that and make it harder to confirm that the mapping is unchanged. Removing the cast alone keeps every case label, every resource reference and every comment exactly where it is.

The edge cases are the ones the comments already describe. Negative values and codes outside a group's high nibble must still fall to the default. Since the switched value is numerically identical with or without the cast, that holds automatically. No case is added, removed or reordered.

The same sweep covers other redundant conversions in related code. In the USB CDC read path, `lRet` is held as `long` and narrowed back with `(int)lRet` on return. Its values are only -1 or what the driver read, so it can simply be an `int`. The `(byte)1` and `(byte)0` literal arguments, the `(uint)46`, `(uint)8` and `(uint)72` counts, the `(int)(0)` offsets to `BlockCopy`, `(int)rcvCount`, and the `(ushort)wVersionSum` arguments should all rely on the declared parameter types. For `wVersionSum`, I need to check that the variable is already `ushort` or implicitly convertible. The `(double)` casts in the voltage formulas are unneeded, because multiplying by `1.8` or `7.2` already promotes to `double`. The `.ToString()` on `_intelHex.GetData(data)` probably goes too, if that call already returns a string; I will check.

A test should pin each helper's output for every listed code to its current resource string. It should also pin the fallback text for a few unlisted values, including a negative number and a value from a neighbouring nibble group. For the voltage log, the formatted value for a sample byte at both scale factors should stay the same.